The zoom test in the view tests builds a bare graph panel by hand, feeds it made-up data limits and a zoom cap of four, and checks the result. No screen in the application sets the panel up that way, so the test says little about what a user sees when zooming an FDR graph. It should instead open the FDR view on a real manual FDR test from the sample job and check zoom in, the zoom cap and reset against that view's own data range. Separately, several test classes keep their own copies of the same reflection helper for reading private fields, and that duplication should be removed.

Today ZedGraphPanel_ZoomsTheXScaleBetweenOneAndTheMaximum creates a ZedGraphPanel in an empty form. It sets DataXMin to 0, DataXMax to 100, MaxHorizontalZoomFactor to 4 and the axis scale itself. It then clicks the first button three times and the third button once, counting ZoomChangedEvent along the way. Every number in it comes from the test, not from a view. It also disposes the form only at the end, so a failed assertion leaves the form open.

I want the test to go through FDRView2 the way the viewer does. I build an FDRGraphInfo of type FDR_SINGLE_TEST, add the first ManualFDRTest from SampleJobFile with a colour, call OpenGraph, show the form and find the one ZedGraphPanel inside the view. Because the view decides the data range, the expectations are written in terms of panel.DataXMax rather than fixed values. One zoom in should centre the scale on max/4 to 3·max/4. After four zoom-ins the width should be max/8: the cap is eight here, not the four the old test set by hand. Reset should bring the scale back to 0 and max. That last check probably relies on the FDR data starting at zero. I compare the width to six decimal places because halving a sample-derived maximum may not come out exact. I give up the event count. It only tested the hand-built panel, and the point now is the range a user sees. SampleJobFile and the form both go in using blocks, so they are disposed even when an assertion fails.

Finding the panel uses the All<T> walker that ViewTests already has. That leads to the second concern. JobPaneTests keeps a private Field<T> that reads a non-public instance field by reflection. SequencePaneTests has the same thing under the name F, and other test classes call ViewTests.All with the class name. I'll put one Field<T> in ViewTests next to All, with the same BindingFlags lookup. It has to be internal, not private, so the other classes can reach it. They can then import ViewTests with a using static directive and call All and Field without the class name. This is better than copying the helper into each class or making a new helper class when ViewTests already holds the shared tree walker. The file needs System.Reflection for BindingFlags.

Other files have to follow. JobPaneTests drops its private copy and unqualifies its All calls. SequencePaneTests moves from F to Field. ManualTestPaneTests gains the same static import. I should check that no other test class still defines a Field<T> of its own that would be ambiguous once the import is in place.

The new test should pin down three things. The first zoom step halves the range around the middle. The fourth step stops at a width of max/8. Reset returns exactly to 0 and the data maximum.